In UIManager, the loop variables that walk the black-stripes component lists are named m_bScript. That is the member-field prefix, so they read like fields. This is part of a naming cleanup across several scripts, and behaviour must stay exactly the same.

In UIManager, three foreach loops over m_blackStripesComponentsOnShow and m_blackStripesComponentsOnHide use an iteration variable called m_bScript. Two of them disable the components once the stripes are fully shown; the third enables the OnShow components when _mustDisplay is true. The m_ prefix elsewhere in the class marks member fields such as m_blackStripesFadeTimer and m_blackStripesRoot. A loop local carrying it makes a reader think the code is assigning to a field, and the "b" part has no clear meaning. I'm renaming it to plain script in every loop. The same cleanup is happening in other scripts, for example AudioSources becomes audioSources and ptr becomes prefab.

Each variable is scoped to its own loop. Reusing one name across the loops is fine, and nothing outside the loops refers to it. Behaviour must stay identical: the same components are enabled or disabled under the same conditions. No test needs to change. A quick check that showing and hiding the stripes still toggles those components is enough.